BinaryFile.CopyFile does not handle two edge cases well. When the source file is missing, it should return false and set an ErrorMessage. When the source is empty, it should still succeed and truncate the target, which must not keep its old bytes. Callers rely on both results.

CopyFile takes a source, a target and an overwrite flag. It probably opens the source and streams it to the target. Whether it reports progress or can be cancelled through a callback still needs a look. I suspect two weak spots. First, a missing source may throw out of the method, or may return false with no message. Second, an empty source may be treated as nothing to copy, so the target keeps its old contents, or the call may even count as a failure. For the empty case, the target should be opened with truncation even when no bytes get written.

The test should cover both cases on one pair of temp files. I write "old" into the target, then copy from a path that does not exist and expect false and a non-empty ErrorMessage. Then I copy the empty temp source with overwrite set to true and expect true and a zero-length target. Afterwards it deletes both temp files. Other tests in the same class, such as the cancellation test, should keep passing.